The hero's gear handling fails when armour or the sword has not loaded yet. Toggling renderer visibility throws if no armour exists, and the sword check fails on a missing sword. Renderers should also start out shown. The game should cope with gear that has not loaded yet instead of failing.

Right now the visibility update writes `_renderersShown` straight into `HeroGearIngameController.currentArmor.GetComponent<Renderer>()`. The existing comment already admits this throws when no armour has loaded. `CheckSword` also reads `this._sword.transform.parent` without checking `_sword`, so it fails before the sword exists. On top of that, `_renderersShown` defaults to false, so any early sync would hide renderers that ought to be visible. I'll initialise it to true.

For the armour, I'll only set the renderer when `currentArmor` is non-null. Deferring or retrying would add complexity, and the next pass applies the flag anyway. In `CheckSword`, a missing sword returns the current `swordIsInHands` without reparenting. It only touches the root renderer, not the shadow child. I'm leaving that alone here. Tests should check that no exception is thrown when armour or sword is null, that the sword state is preserved, and that renderers are visible by default.